The names of the image viewer's rendering start points are inconsistent and misleading. Some carry a "StartAt" prefix and some do not, and some are named after an image instead of a pipeline stage. The clip editor's preview code should use clear, stage-based start points, so the optimization and cache decisions are easy to follow. Rendering behaviour must not change.

The clip editor picks an `ImageViewerStartPoint` when an operator property changes. If `WantOptimizedPreview()` holds and `_bCurrentUserOperationsPropertyChanged` is set, it uses `AtStagedOperations`, because the current user-operations result is already up to date. Otherwise it uses `StartAtUserOperations`. Later it keeps `i.PreviewImage` in `_PreviewSizedImage` only when `i.StartPoint <= StartAtPreviewImage`. The enum is being reworked elsewhere so that each member is named after the pipeline stage where rendering resumes. The two references here have to follow: `StartAtCurrentUserOperations` for the optimized path, and `StartAtPreviewScaling` for the preview-cache bound. I am updating the call sites to match rather than adding aliases, so there is one vocabulary for the pipeline.

The `<=` check depends on the enum's ordinal order, not only on its names. I still need to confirm that `StartAtPreviewScaling` sits where the old preview member did, relative to the earlier stages. Otherwise the preview cache would be kept or dropped wrongly. Every other use of the renamed members needs a look too. A test should check two things. First, that a repeated staged-operator change starts rendering at the current user operations. Second, that `_PreviewSizedImage` is refreshed only for requests starting at or before preview scaling.